Saved data does not survive a round trip on machines whose locale uses a comma as the decimal separator. JsonData writes 1.5 as "1,5", which cannot be read back. Reading floats, doubles, colours and vectors stored as strings also follows the locale. Separately, a \u escape that is half of a surrogate pair, as in an emoji, fails to decode. Loading malformed JSON into AppPrefs also wipes every stored preference. Numbers should always use a dot, emoji escapes should decode, and a bad load should leave existing preferences untouched.

In JsonData, the NUMBER branch of _JsonEncode appends doubleValue straight onto the string, so the current culture formats it. Under de-DE, 1.5 becomes "1,5", and the decoder will not read that back as a number. ToString has the same flaw for non-whole values. ToFloat and ToDouble call float.Parse and double.Parse without a culture when the value is a string. ToColor and ToVector3 split stringValue on commas and then parse each part with the current culture. A comma-decimal culture breaks all of these. The fix is to pass CultureInfo.InvariantCulture at every point where a number is formatted or parsed. Switching the whole thread's culture around encode and decode would also work, but it would leak into caller code and is easy to forget. I still need to check that the Color and Vector3 constructors write their components with dots. If they use the culture, the comma split in ToColor and ToVector3 falls apart no matter how parsing is done.

In JSON's string parser, each \u escape is passed to Char.ConvertFromUtf32. That method rejects surrogate code points, so the high half of an emoji pair throws. Four hex digits never exceed 0xFFFF, so I can cast straight to char. Two consecutive escapes then form a valid pair in the StringBuilder. A lone surrogate will also pass through as a bare char instead of throwing, which I accept. While I'm working on the encoder, object keys are written raw. A key containing a quote, a backslash or a newline produces invalid output, so I'll escape those three.

AppPrefs.LoadData catches a decode failure and replaces _jd with an empty object, then calls SaveData. A typo in an import therefore erases every stored preference. The catch should return before SaveData, so both the in-memory data and the saved data stay as they were.

For tests, one case should set CurrentCulture to de-DE and restore it in a finally block. It should round-trip a float array, a numeric string, a Color and a Vector3. It should also check that ToString gives "1.5". A decode case should turn a surrogate-pair escape into the emoji. The AppPrefs test should be renamed and changed: after a bad load and a reset of the cached _jd, "user.name" should still read "Ann".